When the file upload control is narrower than its upload button, the 15-pixel gap and the file label combined, the computed space for the file name becomes negative. WPF rejects a negative MaxWidth, so the control fails instead of just showing no file name. It should stay usable at any width.

The control sizes lbFileName in two places: the size-change handler and the code that runs after a new file label is set. Both only run once ActualWidth is above zero. Both set MaxWidth to ActualWidth minus the width of bnUpload, a 15-pixel gap and the width of lbFileLabel. That guard rules out the unlaid-out case, but nothing stops the difference from going below zero. That happens when the control is squeezed, or when a long label makes lbFileLabel wide. WPF refuses a negative MaxWidth, so the assignment fails. I clamp the result at zero in both places. A zero MaxWidth just hides the name, which is the right thing when no space is left.

I could pull the calculation into one helper so the two copies can't drift apart. I keep the change small and edit each spot the same way. A test should lay the control out narrower than button plus gap plus label and check that no exception is thrown and MaxWidth is 0. It should also check the normal case still gives ActualWidth minus the three terms.